Clicking the volume-down button with the mouse lowers the volume by two steps instead of one, since both the press and the release act on it. The volume-up button has the same problem. Each mouse click should move the volume exactly one step, and taps should keep working as they do now.

Right now `ButtonVolumeLess` can step the volume from two places. `OnMouseDown` decrements `Controller.volume`, probably behind the same above-zero check. Then `Update` decrements it again when it sees `Input.GetMouseButtonUp(0)` with the pointer still inside the `guiTexture` and the volume above zero. A real mouse click fires both, so it steps twice. A tap with no mouse-down event only reaches the `Update` path. That is why I won't just delete one path: each one serves a different kind of input.

So I'll add a private flag. `OnMouseDown` sets it every time, even when it didn't step, so that the release which follows is ignored. `Update` steps only when the flag is clear. After that check, any mouse-up clears the flag, including a release outside the button. That way a press that is dragged off the button doesn't leave the flag stuck.

`ButtonVolumeMore` gets the same change, using its cap of 5. The test should start from 2, send `OnMouseDown` and then a tap to each button, and expect 3 and then 2 again.